The 2x2 recipe tables in CraftDatabase are static dictionary fields with meaningless three-letter names like bbb, bbc and bfh. The only clue to what each one holds is the comment above it, such as "Fertile Dirt Straw". Anyone reading or changing the recipe setup or lookup has to keep checking those comments, and it is easy to wire a recipe to the wrong table. Each of these fields should have a readable name that says which block combination it covers. Crafting behaviour must stay exactly the same.

Inside the "2x2" region, CraftDatabase declares a long run of fields, each of type Dictionary<string, int>. Each is named with a three-letter sequence running from bbb to bfh, and each carries a trailing comment naming the pair of blocks it stands for, for example "Glowing Rock Dirt" or "Medium Tile Diamond". The names carry no information, so the comment is the only link between a field and its meaning. Wherever the class fills or reads these tables, a name like bcq says nothing, and a reader has to scroll back up to learn it means "Old Tree Iron".

The fix is to give every field a name built from its own comment, in PascalCase, and leave the comment in place. So bbb becomes FertileDirtStraw, bdk becomes DirtDirt, and so on through bfh, which becomes GrassDiamond. I considered other shapes that the code itself hints at. One is to fold all of these into a single dictionary keyed by the block pair. Another is an enum of combinations. Both would change how recipes are stored and looked up, which is a far bigger and riskier edit than a readability fix calls for. A plain rename keeps every type, every static modifier and every initialisation path exactly as it is.

These fields have no access modifier, so in C# they are private to the class. That means every reference to them lives in this file, and all of those uses have to be renamed in the same pass. The compiler catches any I miss. Because they are static, Unity does not serialise them, so no scene or prefab data is tied to the old names. I still want to search the project for string-based or reflection-based access by name, in case something looks them up that way. That is probably not the case, but it is cheap to rule out.

Some of the new names need care. A few comments break the pattern of their neighbours. "Dirt Grass Brick", "Dirt Stone Brick" and "Dirt Wood Brick" sit where "Dirt Dirt"-style entries would be expected, and "Dirt Stone Water" sits among the "… Water" group. I name each field after its own comment, so the name and the comment agree and no field silently changes meaning. Whether those comments describe the right combination is unclear and needs a separate look at how those tables are filled. I also have to make sure none of the new names, such as GrassDirt, DirtDirt or GrassGrass, clash with a method, property or other field elsewhere in the class. Any such clash would shadow a member or fail to compile.

There are also regions outside this 2x2 block. If they use the same opaque naming, they are candidates for the same treatment later. I am keeping this change to the 2x2 tables so it stays reviewable as a pure rename.

A test should pin down that crafting behaviour does not move. For each 2x2 combination, the lookup must return the same result dictionary contents as before: the same keys and the same int values. No table should end up null or empty because an initialiser still points at a stale name. A compile of the project plus a pass over every 2x2 recipe, comparing results against the current behaviour, covers this.